In RaceController's PlaceObject, the names make the obstacle-spawning logic hard to follow. The chosen candidate list is called toDebug, as if it were leftover debugging. The chosen index is ran2, which reads like a second random roll. The lap number parameter is y, which suggests a coordinate. Anyone changing the spawn rules has to work out what these mean from how they are used. Please rename them so each name says what the value is. Spawn behaviour, including list choice, weighting and the end-of-lap check, must stay exactly the same.

PlaceObject first clears chancees and rolls ran with Random.Range(0, 10). In a training race it takes obsticlesToJump when that list is non-empty and otherwise obsticlesToDestroy. Outside training, a roll above 6 picks the destroy list and any other roll picks the jump list. The chosen list is stored in a local named toDebug. Each entry's index is added to chancees Mathf.RoundToInt(chanceToSpawn / 10) times, and a random element of chancees becomes ran2. The placement is refused when pos.x plus the entry's width plus maxRandomDistance is greater than racingTrack.trackLength * (y + 1) minus 5. Otherwise a fresh RaceObject is filled from the template and instantiated under racingTrack.transform. The problem is only the vocabulary. toDebug is the real working list of candidate obstacles, ran2 is the selected index and not a random number, and y is the lap index, which is why the track length is multiplied by y + 1.

I'm renaming toDebug to obstacles, ran2 to picked and y to lap, and nothing else. I'm leaving the misspelled fields obsticlesToJump, obsticlesToDestroy and chancees alone because they are class members. They are probably used elsewhere in the class or set in the Unity inspector, and renaming a serialized field can drop its assigned values unless it is migrated. Renaming ran was also an option, but its comment already explains its role, so I'm keeping this to the names that actually mislead.

A parameter rename in C# only affects callers that use named arguments. Positional calls such as PlaceObject(ref x, i) keep compiling, but I still need to search the project for any call that passes y: by name. Every use of the locals must be renamed, including the seven field copies into r, the width check and the index into chancees. The compiler will catch any I miss, since the old names stop resolving.

Behaviour is unchanged, so a test should confirm that. With the random state seeded the same way, the same objects should spawn at the same positions as before. The end-of-lap refusal should still return null exactly when the summed extent exceeds the lap boundary minus 5. Training races should still fall back to destroy obstacles only when the jump list is empty. A few known pre-existing quirks are also untouched. If every weight rounds to zero, chancees is empty and indexing it fails. chanceToSpawn / 10 may truncate before rounding if it is an integer. Both of those still need a separate look.